The tray integration tests cover only a few context-menu items: Show Console on Startup, Reconnect and Stop. Several other menu actions have no test. These are opening the agent browser, exiting the tray, the message shown when the console launcher script is missing, copying the device ID to the clipboard, and the About box, which should carry the branded product name. I want tests for these so a regression in any menu action or in branding is caught. The existing menu-clicking approach should also work for every item, not only a few hand-measured ones.

Today `Tray.Click` maps an item name to a pixel offset with a chain of ternaries. It knows only three items: "Show Console on Startup" at 85, "Reconnect" at 107 and "Stop" at 224. Anything else falls through to 0, which clicks at y = 12, the icon itself. Clicking any new menu item this way would silently hit the wrong place. Before I can test the other items, clicking has to cover the whole menu.

The old numbers follow a pattern. With a base of 12, 85 gives y = 97 and 107 gives y = 119, so rows are 22 pixels apart. Stop at 236 is further down than that spacing alone explains, which fits a separator before the lower group. I'll put the menu order in an array, `MenuItems`, and compute y as 53 + 22 × row, adding 7 for rows at index 7 or later (About and beyond). That matches the old positions: Show Console on Startup is row 2, giving 97; Reconnect is row 3, giving 119; Stop is row 8, giving 53 + 176 + 7 = 236. One table with a formula beats adding more magic offsets to the ternary. If the menu order changes, I update the array and nothing else. An unknown name gives an index of -1 and lands on the status line above the first item. That is a test-writing error, and a test using it would fail visibly, so I won't guard against it.

`Answer` currently looks only for a window titled exactly "DradeZa". A branded About box will have a different title, so I'll add a `title` parameter that defaults to "DradeZa". I'll quote the regex in the xdotool argument because titles like "About Acme Edge" contain spaces and would otherwise split into separate arguments.

The tests also need two more observations. To see that Exit Tray really ends the tray, I'll expose an `Exited` property that returns `process.HasExited`. To read the clipboard, I'll generalise the private xdotool runner into a public static `Output(file, args)`. `Xdotool` becomes a thin wrapper around it, and tests can call xclip with it. This assumes xclip is installed in the test environment, which I still need to check in the fixture or CI image.

The new tests are as follows. Open Agent Browser should log the agent-browser launcher script name, and Exit Tray should then make the process exit within the timeout. With the console script deleted from the install directory, Open Console should raise a message box that `Answer` can dismiss. That test depends on `Answer`'s assertion that the "DradeZa"-titled window appears. With a brand file giving the product name "Acme Edge", Copy Device ID should put "dev-1" on the clipboard, and About should open a window titled "About Acme Edge".

A few expectations rest on the fixture, and I should confirm them. The "running" fixture state probably supplies device ID "dev-1". The script names probably match what the stub logger records. The brand file name and the `product_name` key probably match what the tray reads. The existing tests keep their behaviour, because their computed positions equal the old ones.